This constant-size collection, where one U, V and W serve every primitive, needs its own full upload and masked update to the renderer. Positions go per primitive, the shared vectors once, and the direction vectors must reach the GPU right-handed.

This class holds per-primitive Positions plus a single U, V and W shared by all primitives. Before this, it probably relies on whatever the base Upload and Update do, and that has no notion of the shared vectors. The other geometry types are getting the same shape: Upload goes through UploadAll, and Update goes through UpdateMasked, both with a private SendBuffers that takes a Buffers mask. I follow that shape here. The obvious shortcut is the one the non-constant variant uses, passing U, V and W to UploadPointSet next to Positions. That is wrong for this class, because it would size those buffers like the positions instead of as one shared element. So Positions go through UploadPointSet, and U, V and W go through UploadBuffers with a count of 1.

The handedness needs care. Whenever the mask touches any vector bit (Buffers.Vectors), I call ValidateUVW before sending, so the vectors always go to the GPU right-handed. When the mask names neither positions nor vectors, the helpers should probably send nothing; that is worth confirming. A test should pin down four things. Upload sends all buffers. Update with only U set sends exactly one element. A left-handed triple arrives corrected. A positions-only update skips ValidateUVW.